The serializable model classes in Naven.Core still declare their XML root and type namespace as "http://schemas.example/aom". The project's documents are meant to use the project-owned namespace "http://naven.example/aom". Until every class agrees on it, files in the correct namespace won't deserialize, and output is written in the wrong one.

Right now Temporary and TemporaryGenerated carry XmlRootAttribute and XmlTypeAttribute with Namespace "http://schemas.example/aom". XmlSerializer matches elements by namespace, so a document written in "http://naven.example/aom" would probably not be recognized as a Temporary root. Serialization would also stamp the old namespace on the output. Both the generated base and the derived partial-style class have to change. If only one changed, the root and type namespaces would disagree across the hierarchy.

I could regenerate everything with Xsd2Code from an updated schema. A direct string replacement is smaller and keeps the hand-edited derived classes intact. It has to be applied consistently to Project, Phase, Property, Properties, GoalChoice, TestGoal, CompileGoal and the other classes. Any XSD files, sample documents and tests that still reference the old URI probably need a look too. Mixed namespaces anywhere would break round-tripping. A test should serialize a Temporary and assert that the root element's namespace is "http://naven.example/aom". It should also deserialize a document in that namespace back into a populated object.